The selection page tests for the older Page-based pickers do not prove what a player sees. The arena defence picker, the mine-attack picker and the mine defence picker are tested on state the tests build by hand: invented hero ownership, prefab views and ask boxes wired up in code, and page methods called directly. A broken prefab link, or a card click that never reaches its page, would still pass. I want these tests to run the pickers the way the game does. They should use the player's loaded heroes, real clicks on cards and buttons, and the mine page's own selection. They should also check that leaving a mine holds on the server and not only in memory.

Today the picker tests build the world themselves. A private `Own` helper writes `InstPlayerHero` records onto chosen heroes, and the arena test sets `HeroHasAdd` on hero 1 so the roster holds exactly that hero. `OpenAttacks` pulls the SetAttacks prefab from Resources and assigns its `SetAttacksUI`, the `EmployAskBox` controller and `prefab.UI` by hand. The mine defence test builds a `SCAskPlayerMineralList` with one mine, sets `GumuPage.curMineralInfo` and `curDefender` directly, and rewires `SetDefendsCtrl.UI`. It even renames the card template so it can be found. Every action is a direct call: `SelectHero`, `OnSetDefense`, `ToBattle`, `OnSetBtnClick`.

The class comment gives the reason. A card's click went to `SelectHeroUI.gru`, which the prefab filled with a controller of its own, so a click could not reach the page and the tests stood in for it. As a result the tests confirm each page's logic but not its wiring. They also do not show that the roster comes from the player's real data.

I want each test to start from the lobby, through `PagePrefab.Lobby`, and let the pages load what they load. The arena roster should then equal `StaticData.ActivedHeroList`. A click on the first spawned card, `page.UI.SpawnGameObject[0]`, should put that card's hero id into `mPvpFightHeros`. The confirm should go through `UICamera.Click` on the `OnSetDefense` button under `PageManager/PvpSelectHero`. The check should be that the current page is no longer that page object, not a comparison of GameObjects. This relies on a card click now reaching the page that holds the view, so I need to confirm that path before trusting the test.

I keep the direct `SelectHero` calls for the repeat, member and sixth-hero refusals. Arranging those by click would take more setup than it proves. For the mine attack, `OpenAttacks` only sets `SelectType` on the prefab and leaves the view wiring to the prefab. The hero-owning lines in the mine attack and hire tab tests go, and `ToBattle` becomes a click.

The mine defence test changes the most. Rather than inventing a mine, I open the Gumu page, pump until `m_kControl.CouldAction()`, and click the `MineralMap(Clone)` under `m_trFront`, which sets the current mine as a player would. The tenant cards should list heroes 1 and 2, with hero 2's name on the second card. Hero 1, the defender, should be the single entry in `mSelectList`. Clicking the first card takes the defender out and empties the defence. The confirm should then show text 2509, and confirming should empty `lsMiningInfo`.

The old test stopped at the in-memory list. I also null `myGumuInfo`, reopen Gumu, pump again, and assert that the freshly fetched list is empty, so the server side of leaving is pinned. The test names change to say "the player's heroes" and "tenants".

This needs `PagePrefab` to gain a `Lobby` that only places the guide object, with `GuideDone` calling it. The six-hero setup other suites use should move into a shared `OwnSix`, which owns by hand only the heroes the player lacks. The team and PVP defence tests follow the same pattern: click-driven confirms and the player's own roster.